The player voice override effect stores the message's target actor number in a local named `avatarviewID`. The value is an actor number, not an avatar view ID, and the name misleads readers. The local should carry a name that says what it holds. It should also match the naming used by sibling effects, and behaviour must not change.

The handler reads `message.targetActor` into `avatarviewID` and passes it to `HelperUtils.FindPlayerAvatarByNumber`. The value is a player's actor number, and the lookup itself is described as being "by number". Calling it a view ID suggests the wrong Photon identifier. Someone could later feed a PhotonView ID in its place. I'm renaming the local to `targetActor` so it mirrors the message field it comes from.

I considered reading `message.targetActor` inline in the call, but keeping a named local matches the other effects. I'm applying the same rename in `SpawnCustomItemEffect` (`avatarviewID`) and the upgrade effect (`senderID`, which actually holds the target's owner actor number). I'm also clarifying `missionText`/`random` locals in the teleport effects. This is purely a rename: the pitch parsing, the duration conversion and the null check are untouched. No new test is needed beyond confirming the build and that the existing effect still resolves the same avatar.